The POS needs a few terminal and venue-interface settings that the WCF data contracts do not carry yet. A terminal needs its printer and the product types it handles. The venue interfaces need to say whether the fiscal (ESD) device is active and which device it is. Without these fields the POS cannot route printing or pick the fiscal device correctly.

Today the terminal contract in the JalvaVel.LordaliaWCF namespace carries PosTerminalID, RevGroup, TermName, TermNo and the category storage printer list. It has no printer of its own and no product type list. The interfaces contract has deposit, email-manager and banking settings but nothing about a fiscal device. The POS code now reads the device from SdlCache.Interfaces.ESDDeviceID and maps it onto PosESDDevices, so the contract has to carry an ESDDeviceID int and an ESDActive flag. I add them as plain DataMember properties next to the existing ones. I keep ESDDeviceID an int rather than the enum because the enum lives in the POS namespace, and an int keeps the contract independent of it.

Older clients will simply not see the new members. A missing ESDDeviceID comes through as 0, which matches PosESDDevices.None. The server-side mapping that fills these properties, and the database columns behind them, still need a look. A test should round-trip a serialized terminal and interfaces object and check that Printer, ProductTypes, ESDActive and ESDDeviceID survive.